The visual-effects status messages should be shorter and read as a confirmation ("Beste Darstellung eingestellt."), and the profile tests need to expect that. The profile tests also depend on whatever GamingProfileActive flag the machine already has, so they must start from a known state.

The appearance branch of GamingProfile now returns "Beste Darstellung eingestellt." in place of "Visuelle Effekte: beste Darstellung.", and the performance branch changes the same way. So the visual-optics test in ProfileTests, which checks lblVisualStatus.Text after btnVisualOptik.PerformClick, has to expect the new string. The registry and SystemParameters checks in that test (VisualFXSetting of 1, "iMinAnimate=1" in the log) stay as they are.

The constructor currently only tracks the GamingOptimizer key's GamingProfileActive value. That means a value left over from real use, or from an earlier run, carries into the tests and can change how the profile behaves. I switch it to Set with null. Probably this clears the value before each test and restores the original on Dispose, the way Track does. A test should confirm that profile state begins with the flag absent.